Some local variable names in the stamina and attack-cost code are misleading. In the weapon-stamina scaling helper, a float that holds the weapon's stamina value is named `weapon`. In the aerial-combo charging code, the attack returned by `LaterBlow` is named `ground`, and just below it another local called `weapon` holds an actual item. Readers can confuse these with each other. The names should say what each value is, and behaviour must stay exactly the same. Similar clean-ups are happening elsewhere in the project.

The stamina helper reads `WeaponStamina(item)` into a local called `weapon`. It then returns `weapon * erStamina / lightTotal` when both `lightTotal` and that value are positive. Otherwise it falls back to scaling by `GetMaxStamina()` over `MAX_STAMINA`. The name `weapon` suggests an item, but the value is a float of stamina, so I'll rename it `weaponStamina`. Further down, the aerial-combo block calls `CaldeNia.Sim.Player.LaterBlow(air, out var ground)` and iterates `ground.Hits`. In the same loop body it declares `var weapon` for the held item, so two nearby `weapon` meanings sit in one file. The out value is the landing attack whose later blows are being charged, so `landing` reads better than `ground`, which sounds like terrain or a grounded state.

This is a pure rename. I'm not restructuring anything or changing the `From > _wasAirF && From <= air.F` window, the `blow >= 0` guard, or the grip-based weapon choice. Other ideas the code suggests, such as pulling the weapon lookup out of the loop, would change evaluation order or scope, so I'll leave them for another pass. All uses must be renamed together: the condition, the product, the loop bound, both `From` reads and the `Stamina` read passed to `AttackCost`. I need to check that `landing` doesn't collide with any other local in the enclosing method. I should also check the comment above the return, which talks about "weapon stamina" and still reads correctly.

No behaviour changes, so existing tests should pass unchanged. If coverage is wanted, a test could pin the scaled cost, for example weapon stamina 12, light total 20 and move 30 giving 18. Another could pin that later aerial blows are charged only once, inside their frame window.